The client's timing code turns DateTime ticks into milliseconds by dividing by a bare 10000. In the update loop the variable holding the measured interval is named curTime, which misleads readers. The conversions should say plainly what they compute, and the names should match. Behaviour should stay the same.

In ThreadProc the loop measures how long it has been since the last pass and passes that to Update. It then measures how long Update took and sleeps for whatever is left of minInterval (50 ms). Both measurements go into a variable called curTime, but it never holds a current time. It holds a span in milliseconds, made by dividing a tick difference by the literal 10000. I want to rename it to elapsed and divide by TimeSpan.TicksPerMillisecond. That constant equals 10000, so the result is the same. The sleep condition (elapsed < minInterval) and the (int) casts stay as they are.

OnPkgPing in the other file does the same ping-to-milliseconds conversion with the same magic number, so I am changing it too to keep things consistent. I could switch to Stopwatch for better precision, but that would change behaviour. I am leaving it for now because this is meant to be a readability change only. No new test is needed beyond checking that behaviour is unchanged.